When the photo reflection is drawn on Mono, the faded mirror image ends up on the wrong rows of the bitmap instead of under the picture. The reflection should sit below the photo and fade out there on Mono as it does on Windows, with the picture above it left intact. This matters because the app and its tests also need to run on Mono.

Right now the code locks only the reflection rectangle, `rect`, in WriteOnly mode. It sizes the byte buffer as `m_store.Width * m_heightflip * 4` and writes the gradient's alpha bytes into it from offset zero. It then copies the buffer back to `Scan0` and unlocks. Mono's GDI+ writes a part-locked block back over the wrong rows, so the faded strip does not land where `rect` says. Working out Mono's offset and compensating for it would be fragile. The simpler fix is to lock the whole bitmap, `0, 0, m_store.Width, m_height`, which every implementation maps the same way, and do the positioning myself.

Because the lock now covers the whole image, the buffer grows to `m_store.Width * m_height * 4`. The alpha writes shift by `rect.Y * m_store.Width * 4` so they still fall on the reflection rows. At 32 bits per pixel there is no row padding, so that offset is exact. The mode becomes ReadWrite because the rows above the reflection are now written back too. The code between taking `scan0` and the alpha loop probably copies the locked pixels into `bytes` first, and I need to check that it fills the full new size. Otherwise the photo itself would be zeroed. I also need `rect.Y + m_heightflip` to be no more than `m_height`, so the gradient writes stay inside the buffer. A test should check two things: the top part keeps its colours, and the rows below fade in alpha in the right place.